The server can only get its TLS certificate from its own built-in lookup (the SHA1 one when CHANNEL_TYPE is "1"), so nobody can run it with a certificate file of their choosing, for example a local test certificate. I want a certificate file and its password to be configurable in the app settings.

Right now, when the WebServer is created, the certificate comes only from the CHANNEL_TYPE branch. If that setting is "1" it calls GetCertificate_SHA1(), and otherwise it falls through to whatever the later branches do. No setting lets me name a PFX file. That matters for the new end-to-end tests, which start WebSocketsCmd.exe under mono and have the client accept only the thumbprint of localhost.cer. The server has to present that exact certificate.

I'll check for a CERT_FILE app setting before the CHANNEL_TYPE check. I resolve it against AppDomain.CurrentDomain.BaseDirectory, so it doesn't depend on the working directory, and load it with CERT_PASSWORD. Putting it first means an explicit file wins. When CERT_FILE is absent, the existing branches run exactly as before. A missing CERT_PASSWORD passes null, which should suit an unprotected file. A bad path or password will throw at startup, and I think failing loudly is fine here. A test should pin down that the running server presents the configured certificate on 4433.